Status messages posted through ShowStatusMessage are stored in a plain queue that a background worker loop drains while callers keep adding to it. Producers and the consumer touch it from different threads without any coordination, so messages can be lost, the queue can be corrupted, or the worker can crash. Status updates should stay reliable however many threads post them, and still come out in first-in, first-out order.

Today m_statusMessageList is a Queue<string>. ShowStatusMessage enqueues onto it, and a worker loop sleeps 300 ms and then drains it with a Count > 0 check followed by Dequeue. Queue<T> is not meant for concurrent use. An enqueue on a caller's thread can overlap a dequeue on the worker and break the queue's internal state. Checking Count and then calling Dequeue is also two separate steps, which is fragile even with a single consumer. I could wrap each access in a lock, but that means guarding every enqueue site as well as the drain loop, and it is easy to miss one. ConcurrentQueue<string> gives FIFO order and concurrent enqueue and dequeue with no extra locking, and TryDequeue folds the check and the removal into one call.

So I change the field type and the constructor's initialisation, replace the using for System.Collections.Generic with System.Collections.Concurrent, and rewrite the loop as while TryDequeue(out var message). The dispatcher posting stays the same: each message is still captured per iteration and posted with BeginInvoke. I still need to check whether ShowStatusMessage or anything else in the file uses a Queue-only member; Enqueue exists on both types. A good test has several threads posting messages at once and checks that every message reaches CurrentStatusMessage exactly once, with each producer's messages in order and no exception from the worker.